Several dialogs use local names and call arguments that say little about what they hold: a patient details panel named "deets", a pen named "pen2", terse single-letter named arguments when building numeric inputs, and a temporary age cap that only feeds one line. Similar vague names appear in the patient, login, revenue report and main form code. Readers have to trace each value to learn what it means. The names and call sites should describe their purpose, so the screens are easier to maintain. Nothing users see should change: layout, limits and behaviour stay exactly as they are.

The order dialog builds its numeric inputs through Ui.At, passing the width and font as s: and f:. Those names only make sense if you already know the helper. The patient block is collected in a Panel called deets, which is docked to the top and later added to the dialog's Controls between the separator line and the footer. The search box paint handler draws its magnifier with a Pen called pen2, although there is no first pen in that scope. The age input reads (int)Store.MaxPatientAge into a local, ageCap, that is used only once. None of this is wrong, but each name makes the reader stop and check.

I plan to rename rather than restructure. deets becomes patientPanel, and pen2 becomes iconPen, since it draws the icon in iconColor. The Ui.At calls use width: and font:. That only compiles if the helper's parameters have those names, so Ui.At's signature probably has to change too, and every other caller of it needs a look in the same pass. Named arguments break at compile time when the names change, so any caller I miss shows up at once rather than at runtime. I considered dropping the named arguments and passing the values by position. The discount input passes both values, but the paid input passes only the font and skips the width. A positional call there would need the width filled in as well. Clear names keep both calls short and readable.

The age cap takes a little more care. NumericUpDown.Maximum is a decimal, and the current code casts MaxPatientAge to int before assigning it. If MaxPatientAge is already a whole number, dropping the cast and the local changes nothing. If it could ever hold a fractional value, the cast was truncating it, and assigning it directly would raise the maximum slightly. I need to check how MaxPatientAge is declared before inlining it. I will keep the cast only if truncation turns out to matter.

The same kind of cleanup applies elsewhere. In the patient dialog, the FlowLayoutPanel holding the age box and unit combo becomes ageRow. In the login dialog, the 10-pixel top-docked spacer gap1 becomes spacer. In the revenue report, the d1 and d2 locals go away, and _range.Start and _range.EndExclusive pass straight into GetRevenueReport. In the main form, the permission lookup result is named permission instead of page, because it holds a Permission and not a page. That last one matters most, since the name currently hides what the null check is testing.

The edge cases are about order and identity, not logic. The top-docked rows inside the patient panel must still be added in the same order: doctor row, then details row, then topRow. Top docking stacks them in reverse, as the existing comment explains. The outer Controls.Add sequence must keep patientPanel in the same position relative to the separator and the footer. The magnifier coordinates, the 1.6f pen width and the discount and paid caps all stay the same.

Since behaviour should be identical, a test should pin the observable results. The age input's Maximum should match the cap the old cast produced. The discount Maximum should be 999,999.99 and the paid Maximum 99,999,999.99. The discount input should be 125 wide and the age input 75, and both should use Theme.Regular. The patient panel's children should keep the same docking order. A permission check on a hidden page should still show the warning and return.